Two small spots in TrainSelectionHandler are noisier than they need to be. One is a redundant bool cast on a Unity component null check. The other is a throwaway local in UnlockIt that only forwards iSharedTrainID. Both should read plainly, with no change in behaviour, so the file is easier to maintain.

Where the shop canvas component is fetched, the code checks the result with an explicit (bool) cast before calling CheckButtonVisibility. A UnityEngine.Object already converts implicitly to bool, and that conversion handles destroyed objects, so the cast adds nothing. I write it as a plain if (uv), which is the usual Unity idiom and behaves the same. An is-null check would be the wrong choice here, because it would skip Unity's destroyed-object handling. GameObject.Find returning null would still throw on GetComponent, but that is outside this cleanup and the nearby comment already notes it.

In UnlockIt, iSharedTrainID is copied into a local only to be passed straight to OnUnlockTrain. I pass the field directly. The read happens at the same moment, so there is no change in behaviour. No other code needs to change. A test only needs to confirm that unlocking still targets the shared train ID and that button visibility still refreshes when the component exists.